Package content types that the mapping switch does not list, such as Application, DD, OS and PdfFiles, currently reach the transfer objects as Unknown. Consumers then cannot tell what kind of content a package holds. A content type whose name also exists on the DTO side should keep that name. Only a truly unmatched type should become Unknown.

Today GetContentType starts from ContentType.Unknown and only the switch overwrites it. The switch renames a few kinds, for example FirmwarePackage to Firmware and EamLinkDefinitions to EAM. Every other package content type falls through and is reported as Unknown, even when the DTO enum has a member with exactly the same name. I could add a case per missing kind, but the list would drift whenever either enum grows. A name-based default covers all identically named members at once. So I seed tempContentType with Enum.TryParse on contentType.ToString(), and fall back to Unknown when parsing fails. The switch still runs afterwards and overrides the renamed kinds.

There are edge cases. Enum.TryParse also accepts numeric strings, so a value with no defined name could parse to an undefined DTO value. That is probably worth a look. The check is also case-sensitive. A test should pin down several cases: DD maps to DD, FirmwarePackage still maps to Firmware, EamLinkDefinitions still maps to EAM, and a package kind with no DTO counterpart yields Unknown.